The main window's form is named just "main". That name reads like a program entry point rather than a window, and it makes references in the helper module hard to tell apart from the routine of the same name. I'd like the main window to have a clear, descriptive form name and every place that uses it updated to match. Loading rules, filling the class list, showing the first rule's details and closing the app should all behave exactly as they do now.

In the FileClassifier module, the close routine shuts down about, NewRule, DragFile and then the main window. GetRule clears the main window's ListBox_Class, reads ClassCout and FileCout from TypeSetting.ini and FileData.ini, and fills the list with each ClassName. It then selects index 0 and copies Class0's FileType and FilePath into Label_FileType and Label_FilePath. All of this goes through the default form instance named `main`. That is a poor name for a form, and it reads badly next to a possible startup `Main`. I'll rename the form to `MainForm`. This is a rename, not a refactor, so I won't also pass the form into GetRule as a parameter. That would be cleaner, but it would change call sites for no gain here.

The form's class and designer files and any other `main.` references elsewhere probably need the same rename. The compiler should flag any I miss. Separately, OperateINI is losing its kernel32 Declare statements for GetPrivateProfileString and WritePrivateProfileString. GetINI still has to reach those calls somehow, so I need to check where they now come from before building. For testing, I want to confirm that GetRule still fills ListBox_Class with ClassCout entries, selects the first one and shows Class0's type and path. Closing should still tear down all four forms.